Other test classes in the suite, probably the receipt printing tests, need to ring up a retail sale and pay it through the payment dialog the way a cashier does. Today that whole flow exists only inside the split-payment test: pressing the cash button, choosing tenders, entering a card number and closing the change dialog. The helper that taps a payment type's button is also private to that class. I want any test to be able to pay a sale on the retail screen, choosing only the tenders and amounts, and get back the messages shown, without copying the dialog-answering sequence.

Right now SplitPaymentIsSavedAsMixWithEachTender calls RunJob directly. It clicks f.btCash and answers three dialogs inline. On dlgOrder_CashRecv it picks "Credit Card", enters 10, splits, picks "Cash", enters 5 and presses OK. On dlgOrder_PymCardNum it types 4111 and presses OK. On dlgOrder_PymChg it presses Close. PickType, which finds the button in pnlPymType by its text and clicks it, is Private Shared. So no other class can reuse any of this.

Most of that sequence stays the same for every sale paid on the retail screen: the cash button, OK on the payment dialog, the card number, and closing the change dialog. Only the tenders and amounts chosen on dlgOrder_CashRecv differ. So I'll pull the fixed part into a Friend Shared function. It takes the frmMainRetail and an Action(Of dlgOrder_CashRecv) that fills in the tenders. It runs that action, presses btOK, answers the card-number and change dialogs, and returns RunJob's message list. I'll also make PickType Friend so callers can use it inside their action. A helper that takes a list of type and amount pairs would read nicer, but a split needs btSplit pressed between tenders and may need other steps, so a callback stays more flexible. Copying the RunJob chain into each new test would let the copies drift apart.

The card number is fixed at 4111, and the comment should say so. A cash-only payment probably never opens dlgOrder_PymCardNum, so the helper registers an answer that never fires. I still need to check that RunJob and Answer accept an unused handler without reporting it as a failure. If they do not, cash-only callers would break. Friend visibility is enough because the callers are in the same test assembly.

The split-payment test gets rewritten to use the helper, passing only the type picks and amounts. Its assertions do not change: no messages shown, and the latest TTrnHdr saved with trnhdrPymType equal to enumPymType.Mix. That test now checks that the refactor behaves the same. Any new caller in the printing tests will exercise the helper on a real receipt.